The Pelican rescue ship's walkable hull collider does not match the ship you can see. It comes out larger than the scaled Pelican, so players stand on or collide with surfaces that aren't there. The collider should match the scaled visible ship exactly.

BakeHull bakes the posed skinned mesh with s.skin.BakeMesh(s.hullMesh, true). With the second argument true, the baked vertices already include the renderer's scale. The MeshCollider sits under a parent transform that applies that same scale again. So the hull is scaled twice, and with the Pelican scaled to about 30/20 × sizeMult the mismatch is obvious. One option is to counter-scale or move the collider transform, but then I would be fighting the hierarchy. It is simpler to bake without scale, passing false, and let the existing parent transform apply it once. The comment should explain this, and the null-then-assign refresh of sharedMesh stays as it is.

The test belongs next to the existing localScale assertion in the Pelican swap test. It finds the MeshCollider under the Pelican and its parent SkinnedMeshRenderer. It then asserts that the collider mesh's z extent times the collider's lossyScale equals the skin mesh's z extent times the skin's lossyScale, to 4 decimal places. This pins down that the scale is applied exactly once.